When a list item's title is too long for the row, it is cut with an ellipsis. That cut is permanent. If the item later gets more room, for example after a rotation or a resize, the title stays truncated and the rest of the text is lost for good. Anyone reading MainText back also gets the shortened string, not the text they set. The title should be shortened only on screen and keep its full value.

In the paint routine, once an icon has advanced `nextX`, the code measures the title with `GetEllipsisStringMeasure`. It then assigns the result of `EllipsisWord` back into `MainText`. Both `DrawString` calls, in the selected and the unselected branch, draw that property. The existing comment says it plainly: once cut, the text stays cut even if the item gets wider. Painting should not change item state. Here it destroys data, because the next paint can only ever shorten the already-shortened string further.

The smallest fix is a local `mainText`. It starts from `MainText` and takes the ellipsized form only when `MainText` is non-empty. Both branches then draw the local instead of the property. Another option is to cache the shortened string together with the width it was cut for. That adds state to invalidate and gains little, since the ellipsis call already runs on every paint. The emptiness checks and the measurement keep reading `MainText`. The size measure stays based on the full text, as it is now, so `textY` is unchanged. I also update the comment so it says that only the painted title is shortened.

Edge cases: a null or empty `MainText` leaves the local as it is and nothing is drawn. Repeated paints at a narrow width must give the same result each time. A test should paint the item at a small width and check that `MainText` still equals what was set. It should then paint at a larger width and check that the output differs, or that it shows more of the title.